On-demand chunk loads give up too early. Once a key has used its last allowed attempt, the next tick times it out immediately. The load never gets its retry backoff to finish. With a small attempt limit, a single slow load is reported as timed out even though its contents would have arrived moments later. The final attempt should get the same wait as earlier ones before the key is declared timed out.

Today the per-entry check in the tick loop times an active entry out when entry.Requests >= m_options.MaxAttempts, or when nowMs - entry.FirstRequestMs reaches TotalTimeoutMs. The first condition becomes true the moment the last request goes out, so that request never gets any time to be answered. With MaxAttempts = 1 this means every load that isn't instant times out on the next tick. The fix is to also require nowMs >= entry.NextRequestMs before the attempt-limit path fires, so the last request gets its backoff window like any retry would. I'm keeping the TotalTimeoutMs condition unchanged as the hard cap, so a long backoff can't stretch past the overall deadline. Serving presumably happens earlier in the loop, which would let contents that arrive inside the window be served before the timeout check. That's worth confirming.

The test needs a world that grants loads but only reports contents when the test sets them. It uses MaxAttempts = 1 and RetryBaseMs = 1000 and issues the request at time 0. A tick at 20 ms must time nothing out. After marking the chunk loaded, a tick at 500 ms must serve the key. Both ticks fall well inside the backoff, though the exact NextRequestMs formula is worth checking.